Some methods in the Funcoes class contain casts that do nothing: a cast of percentual to double inside the percentage-modifier calculations, and a cast to bool on the Popup's Ativo value. These clutter the code and draw IDE warnings. Remove them without changing any result.

Two percentage helpers in Funcoes compute valor + valor * (percentual / 100.0) * modificador. One returns the result as an int and the other as a float. Each first casts percentual to double. Dividing by the literal 100.0 already promotes the operation to double, so the cast does nothing. Removing it leaves the arithmetic and the final conversion to int or float unchanged. The popup check ends by returning GetComponent<Popup>().Ativo wrapped in a (bool) cast. The method returns bool, so Ativo is probably a plain bool already. If it were a nullable bool or some other type, dropping the cast would stop compiling, so I'll check the type of Ativo on Popup first.

Everything else stays as it is: the early return false, the FindGameObjectWithTag("MundoAtual") lookup, and the other branches of the percentage methods. This is cleanup only, so a test only needs to confirm that the percentage results and the popup flag are the same as before for a few sample inputs.